The template settings edits (changing the font, narrowing margins, resetting to an A4 layout) can leave a personal template that Word reports as unreadable or refuses to open. This happens when the edited properties sit among existing ones, for example a section that already has columns or a document grid, or a run that is already bold or coloured. The edited document should keep the element order Word requires, so it always opens cleanly. Separately, a template saved by an editor that writes a temporary file and renames it over the original is not revalidated; such saves should be noticed too.

Today the three template edits rebuild properties by removing the old children and appending new ones at the end of the parent. The font edit removes rFonts, sz and szCs from the run properties and then adds a new rFonts and sz with properties.Add. The margin edit creates a pgMar with section.Add when a section has none. The A4 reset removes pgSz and pgMar and adds both back with section.Add. WordprocessingML defines rPr and sectPr children as sequences with a fixed order. An rFonts placed after b or color, or a pgSz and pgMar placed after cols or docGrid, breaks the schema. Word then treats the part as damaged. It only goes unnoticed when the parent happened to be empty or held nothing that belongs after the new element.

The fix is to insert each new element at its schema position, not at the end. I'll keep a string array per parent type listing the child local names in the order the schema gives: RunPropertyOrder for rPr and SectionPropertyOrder for sectPr. A small AddInOrder helper puts each child before the first existing sibling whose index in that array is greater than the child's own, or at the end when there is none. I prefer this to rebuilding the whole property element sorted, because that would reorder or disturb children I don't understand. I also prefer it to hard-coding "insert after X" for each edit, because that breaks as soon as X is absent. The helper takes params, so the call sites keep their current shape and simply swap Add for AddInOrder with the right order table.

A few edge cases matter. A sibling whose name isn't in the table gets index -1, so it is never chosen as the "next" element and new children pass over it. A vendor extension or a name I left out therefore stays where it is. Children go in one at a time, so in the font edit sz is placed against a parent that already holds the new rFonts. That still works, because rFonts comes before sz. Elements in other namespaces are compared only by local name, which is acceptable here since the edits only touch Word-namespace parents. The margin edit still only creates pgMar when it is missing and otherwise just sets the attributes. The reset still changes only size and margins, and other section children are left alone.

The second problem is in the watcher setup. Changed and Created feed the changedPaths set that the validation timer drains. Some editors save by writing a temporary file and renaming it onto the template, and that raises only Renamed. Renamed uses RenamedEventHandler, so the existing FileSystemEventHandler can't be attached directly. A small lambda that forwards to watcherChanged works, because RenamedEventArgs is a FileSystemEventArgs and its FullPath is the new name, which is the template path the timer matches against. The lock and the set-based collapsing of repeat events still apply.

Nothing else in this code should need to change. The order tables need a careful check against the schema, especially for sectPr, where headerReference and footerReference lead and sectPrChange closes.

A test should build a personal template whose section holds type, cols and docGrid but no pgSz or pgMar, and whose run properties hold b and color. It should run the margin, A4 and font edits through the settings window and read back word/document.xml after each. Then it should assert the exact child sequences: type, pgSz, pgMar, cols, docGrid for the section, and rFonts, b, color, sz for the run. Pinning the full sequence, not just the presence of each element, is what catches a regression to appending.